During the mean girl dance, OnDanceEnd fires twice when the clip ends if both the red and dark lead variants are in play. The end-of-dance logic should run only once per clip, no matter which variants start.

In DanceEvent, the static flags guard AnimationClip.AddEvent, because that call changes the shared clip asset. The "meangirl_lead_red" case checks and sets its own animalRedAdded flag. It then loops over the same "meangirl_dark_dancing_" clip names that the dark variant uses. So if a dark instance has already added its events and a red one starts, each of those shared clips gets a second event, and OnDanceEnd runs twice. A per-variant flag is the wrong granularity. The thing to guard is the clip set, not the variant.

I'll have the red case check and set animalDarkAdded, drop the unused animalRedAdded, and fix the comment to match. The dark case probably already guards with animalDarkAdded, but I should confirm that it loops over the same twelve names. A test should start both variants in either order and check that OnDanceEnd fires once per clip, so onEnd is invoked only once.